The stocktaking sheet list form carries long English comments: a file header, and notes in the query builder, the new-sheet handler, the load handler and the delete handler. Most of them just restate what the code already says. They also clash with the form's Chinese user-facing text and with the short Chinese comments the sibling record screens are getting. I want this form's comments trimmed to the few facts a reader can't see at a glance, written briefly in Chinese. Nothing about how the form queries, opens, creates or deletes sheets should change.

Today FrmInventory opens with a block comment that describes the whole screen. Sel explains how each " and " clause is joined and how single quotes are doubled, and it repeats that GetInfo hands the list control back into listviewitemPage1. The new-sheet branch explains why Val_Luid is 0. The load handler explains that QXIN, QXUP and QXDE start disabled and that AppCommon.GetQXKZ(this.toolStrip1, 34) can enable them. The delete path notes that a non-empty message is shown. Almost all of this is readable straight from the code, and it is in English while the message boxes say "系统提示". The return-records and outbound-records forms are getting the same cleanup, with short Chinese summaries such as 归还记录 and 查询, so this form should match them.

I keep only the two comments that carry something not obvious from the line below them. One is "0为新增" on the Val_Luid assignment, because the meaning of 0 as "new sheet" lives in FrmInventoryAdd. The other is "按权限启用工具栏按钮" on the GetQXKZ call, because without it the magic 34 and the purpose of the call are opaque. The rest I delete rather than translate: the file header, the notes on the Sel string building, the GetInfo remark and the delete-message note. A translation would still just repeat the code.

This is comment-only work. The statements in Sel, the construction and Show of FrmInventoryAdd, the GetQXKZ call, and the GetDelte-then-refresh flow must stay exactly as they are. I'll rebuild the project and spot-check the form. The filters by number, type and date should return the same rows. The new, view and double-click actions should still reuse an open FrmInventoryAdd window, and delete should still ask for confirmation and then refresh the list. No new automated test applies beyond confirming that behavior is unchanged.